Many source files under WindLDR.DataClasses, including the PLCs classes and the instructions classes, import namespaces they never use. This clutters the headers, hides the real dependencies, and slows any effort to untangle project references. The imports should list only what each file actually needs.

This PLC class file sits in WindLDR.DataClasses.PLCs. It still imports WindLDR.CommonInterfaces.ConfigurationManagement, WindLDR.CommonInterfaces.FBD, WindLDR.DataClasses.PLCExceptions and WindLDR.ComInterface, and I believe none of its types come from them. The exceptions it throws probably come from WindLDR.CommonExceptions.PLCExceptions, which stays. The likely cause is copy-paste headers that have drifted as code moved around. I am cleaning this file along with the other PLC and instruction classes that import namespaces such as JumpCall, InOutParameters and OperandEditor.

I am only deleting using directives, not changing assembly references. That keeps the change free of behavior changes. The risks are extension methods and same-named types that resolve through a dropped namespace. An ambiguity could also appear or disappear when a namespace goes away. The build has to stay clean, with no new errors and no change in which type a name binds to. No behavioral test applies. Compiling the solution and running the existing suites is the check. Trimming project references comes later, once these imports are gone.